Extracting with the "*" path from an archive whose executable sits at the archive's top level, with no wrapping folder, does not produce the files in the destination. Those flat archives should extract from their top level. The test suite should cover that case.

When the extract path is "*", ExtractToDirectory in SevenZipRepository extracts into the temp folder and then walks its folder structure to pick the source directory. The default source is the temp folder's own name. Combined with the temp folder, that only leads to a valid source when a subfolder of that name exists, so a flat archive has no valid source. I am fixing that default in the repository. The existing tests only cover archives whose content sits below the top level, which is why this went unnoticed.

In the test, I build a zip file under _root with a single top-level tool.exe entry and extract it with "*" into a fresh folder, probably created by the Folder helper under _root. Then I assert that tool.exe lands directly in that folder with its contents intact. It uses its own destination so the earlier assertion that the first destination holds exactly two entries stays unaffected. The rar failure case remains after it.